Non-retrievable domain objects can only be created with an id, a name and a logical type. Their owner cannot be given when they are built. Objects such as a participant, who owns itself, need to set their owner at construction. This keeps construction from falling back on whatever default owner lookup the base applies.

BaseNonRetrievableDomainObject has one protected constructor today. It takes id, name and logicalType and passes them to base. The base class, probably BaseDomainObject, evidently accepts an owner as a fourth argument, because SurfaceModel calls it with id, name, logicalType and owner. The non-retrievable subclass does not expose that form. A Participant wants to be its own owner, passing its own identity, so that building one never reaches for LocalParticipant. That would be recursive while LocalParticipant itself is being built. So I am adding a protected overload that takes an Identity<string> owner and forwards it to the base constructor unchanged.

I keep the existing three-argument constructor as it is, so CampaignParticipantView and other subclasses are unaffected. Identity<string> lives in Nortenia.CommonInterfaces, so that using directive has to be added. I should check how the base treats a null owner. A test should show that a Participant's owner equals its own identity, and that building LocalParticipant does not recurse.